The integration tests all share one database through the "BaseDatos" collection, and several classes reuse nearly the same document numbers. The purchase-order void test uses "OC83". With debit-note tests for payables being added, the numbering needs to be reorganized so that each test's document numbers belong only to that test. Lookups, row counts and prefix searches must not pick up another test's rows.

The test `AnularConservaLaOrdenYBorrarLineasLasElimina` registers order "OC83" for "NIT87" with three lines: "RO83" for 5, "RO84" for 7, and "RO83" again for 2. It voids the order and asserts `Anulado`. It then loads the first "RO83" line, deletes it, expects the remaining "RO83" line to have quantity 2, and expects two rows from `CargarDetalles`. Every one of those assertions depends on no other test, in this class or elsewhere in the shared collection, writing lines under the same order number. The counts are exact, and `CargarDetalleLinea` returns the first matching line. The tests are being renumbered across the suite (notes credit to the 7x range, returns and entries into other ranges), so I am moving this order to "OC93" to keep it clear of the reshuffled numbers.

I could instead clean the tables before each test or generate random keys. But the suite consistently uses fixed, readable keys per test, so keeping that convention and choosing a distinct number is the smallest change. Only the order number changes. The references "RO83" and "RO84" and the NIT stay as they are because they are scoped by the order. The assertions stay identical and pin down the same behavior: voiding keeps the header marked as voided, and deleting a line removes only that line.